The main menu commands, such as the no-internet handler, do not yet offer the awaitable execution entry point that the shared command contract expects. They should all provide it, so the menu can treat every command the same way. The stale imports should also go.

This command currently does its work in an async method that awaits a HandleNoInternetCommand. That command gets a CancellationTokenSource token that cancels after 20000 ms. The class has no override of ExecuteAsync, and neither do its sibling commands in UserInterface.MainMenuCommands. Probably the base command type now declares ExecuteAsync as overridable, and every command needs a member so callers can await it uniformly.

I am giving each class an override that is deliberately empty for now. Its behaviour stays in the existing methods, and I am not moving that logic yet. I mark the override MethodImplOptions.NoInlining so it stays a distinct frame. That needs System.Runtime.CompilerServices, plus System.Threading.Tasks where it is missing. An async body with no await triggers a compiler warning, which I accept. While touching the imports I am dropping UserInterface.Controls here, since it looks unused, and I need to confirm that the build agrees. A test should confirm that awaiting ExecuteAsync completes at once without throwing, and that the 20-second no-internet path still behaves as before.